The guild action item template in this UI panel is instantiated from a prefab, but its controllers get set up on the source prefab asset and not on the spawned copy. The template and any items built from it therefore lack working controllers, and the shared asset is modified as a side effect. The controllers should be wired on the instance.

Right now the code instantiates `itemPrefab` into `m_itemTemplateObj`, scales it to 0.8, and then calls `PrefabControllerCreater.CreateAllControllers(itemPrefab)`. That passes the asset from `GetAssetInContainer`, not the clone. Whatever controllers get created are attached to the prefab asset instead of the template object that is later parented under `m_itemTemplateRoot`. That is probably why the template's controller references come up empty. It also means we mutate a shared asset, which can leak into other users of it or pile up on every re-init.

The fix is to pass `this.m_itemTemplateObj` instead. I'm not moving the call before instantiation, because then the clone would carry controllers baked onto the asset, which is the same side effect we want to avoid. The `issueHintPrefab` instantiated just after follows a similar pattern and still needs a look to see whether it gets the same treatment. A test should check that the template instance has its controllers after setup and that the prefab asset has gained none.